The driver setup code fails under Mono on Linux. The FormatMessage declaration in NewDev passes lpSource as an Object, and Mono cannot marshal that, so formatting a Win32 error message breaks there. Error reporting should work under Mono as it does on Windows.

NewDev declares FormatMessage (the FormatMessageA entry point) with lpSource typed as Object. The native parameter is LPCVOID, a plain pointer. A ByVal Object goes out as a VARIANT, and Mono cannot marshal that, so any call to turn a Win32 error into text probably fails under Mono on Linux. Typing lpSource as IntPtr matches the native signature. Callers then pass IntPtr.Zero, or a real pointer when the source is a module or a string. I still need to find every caller, because code that passes Nothing or another object will no longer compile or will mean something else. I am leaving the other Long parameters alone for now, even though their width against the native DWORD also deserves a look.

This goes with other Mono work in the same change. OS version checks move away from Environment.OSVersion, which reports the kernel version under Mono on Linux. A test should run the error path under Mono and check that FormatMessage returns a message and does not throw on marshaling.